The network XML writer cannot build while the parking-lot writing code is included, because the version rules it expects from NetworkEditor do not exist. The writer should still build and save networks, leaving parking lots exactly as the file has them, until that code can build again.

The parking-lot group of the writer, NetworkXmlWriter.4.ParkingLots.cs, depends on NetworkEditor version rules that exist nowhere. Keeping it in the build breaks the whole partial class. I want that file out of the build without having to rip the parking-lot step out of the writer's sequence. A C# partial method fits this. I declare SyncParkingLots with a ref bool changed. When no part of the class implements it, the compiler drops the call. WriteParkingLotRecords then returns false and does not touch the parking-lot nodes in the document. When the group builds again, it only has to supply the implementation, and nothing at the call site needs to change. I rule out a hand-written empty stub, because it would clash with the real body later.

The edge case to watch is a document that has parking lots while the network has different ones. They must come out unchanged and must not count as a change. A test should save such a network and check that the parking-lot XML is identical and that the writer reports no change from this step. I still need to check that WriteParkingLotRecords is called where the other record writers are called.